When saving a sale with a number that already exists, the user gets the raw database error instead of the friendly "Este número ya existe, por favor ingrese uno nuevo." message. The number field also does not get focus and selection for correction. The duplicate-number case should be handled as intended on both sale screens.

In the save handler of EditarVenta, the Catch clauses are checked in order. VentaFelException comes first, then a general Catch ex As Exception, then Dal.LlaveDuplicadaException. Because the general clause matches any exception, a duplicate-key error from the data layer is caught there. It shows ex.Message and exits, so the LlaveDuplicadaException handler never runs. The same ordering exists in the other sale form under the Gui namespace, which uses DORSANIA.Dal.LlaveDuplicadaException and Return. That form needs the identical fix.

I could add a type check inside the general handler. Reordering is simpler and keeps each case in its own clause. I move the general Exception catch below LlaveDuplicadaException and keep the VentaFelException catch first. The Dal.Exception clause still sits after the general catch, so it probably stays unreachable. That needs a separate look.

A test should force a duplicate number and check three things: the friendly message appears, txtNumero is focused with its text selected, and the save stops. Other errors should still show their own message.